When the storage credentials cannot be fetched, for example because the network is down when the app starts, every later upload or download keeps failing for the rest of the session. The fetch is tried three times, and after that no further fetch happens, even once the network is back. A later call should fetch the credentials again and succeed. Separately, when token-expiry handling and the scheduled background refresh overlap, they can trip over each other's cancellation source. Each one should cancel only a source that is still usable.

Today the initialisation runs through `initTsk`, a lazily created task wrapping `InitializeInternalAsync`. That method replaces `_cts` and awaits `GetTOSKeys`. `GetTOSKeys` makes up to three attempts 10 seconds apart. If all of them fail, `_client` stays null and callers get null or false. The lazy task has already run by then, so every later Init reuses it, and no call ever fetches again. The fix that touches the least code is at the end of `InitializeInternalAsync`: if `_client` is still null, I replace `initTsk` with a fresh lazy wrapper so the next Init starts a new fetch. I prefer this to retrying forever inside `GetTOSKeys`, because the three-attempt limit stays as it is and the caller still gets a prompt null. Calls already awaiting the failed task still see the failure. Only later calls retry.

The second problem is the cancel, dispose and reassign sequence on `_cts`. It appears both in the continuation that schedules the refresh and in the expired-token branch of the request handler. Two of these can run at the same time. One disposes the source while the other is still about to cancel it, and afterwards both read `_cts` again to get a token that may belong to the other's source. I'll create the new source first and take its token. Then I swap it in with `Interlocked.Exchange` and cancel and dispose only the old source that the exchange returned. Each caller then passes its own captured token to `GetTOSKeys`, never one read back from the field. The Init path still cancels and disposes in the old order. It probably needs a look too, though overlapping Init calls are less likely.

The doc comment on `GetTOSKeys` should say that after a total failure the next Init fetches again.

A test should use a config provider that throws for the first three fetches. The first upload should return null, and a second upload should then fetch successfully and write its bytes. That pins down that the retry happens and that it happens on the next call. It costs about 20 seconds of waiting between attempts, which seems acceptable.